When a unit supplied by a special action has its supply selection dialog opened again, it loses that state. It ends up marked as supplied by sea through a previously stored route instead. Reopening the dialog should leave a special-action unit's supply exactly as it was.

While building the combo, the route loop restores the earlier sea path. It does this whenever the index matches item.selectedSeaPathIndex and the state is anything other than unsupplied. Setting SelectedIndex fires SelectedIndexChanged, which writes the choice back to the item and the piece. So a unit in suppliedBySpecialAction whose stored sea path index still matches gets switched to sea supply mid-construction. The later block only reselects the special action if it is offered again. If it is not offered, the unit is left on a sea route it never chose.

I'll narrow the condition so the route is restored only when the state is suppliedBySea. Any other state then leaves the loop selecting nothing. The comment before the unsupplied handling should now say that nothing is selected in the otherwise case. A test should open the dialog for a special-action item that has a Baltic route, with Germany given a special action, dispose it, and assert the state is still suppliedBySpecialAction.